The business-logic test compositions each build a separate container with no device layer. Every instrument-side service is replaced by a proxy that throws, and the save pipeline writes nothing. As a result, those tests only cover paths that never touch the hardware-abstraction facade, and they do not show how the program actually composes its parts. I want these compositions to use the same device-layer-backed composition the program uses, including the facade, its save-pipeline items, and the instrument filter the program registers at start. Tests would then exercise the real wiring, still with no instrument connected.

Right now FittingBusinessLogic and the TrimmerServices overloads each assemble their own ServiceCollection from a hand-picked list of assemblies: action queue, event broker, session storage, undo/redo, and, for the trimmer variants, the trimmer engine, trimmer manager and legalizer. They then fill the gaps with NotLanded<T> proxies for IFittingManagerFacade, IBinauralPairing, IDeviceDataUpdateManager and IDeviceSimulationManagerFacade, plus a NoInstrumentSavePipelineItem that does nothing. DeviceBusinessLogic already composes the real 227 facade over the device layer through DeviceLayer.Managers.Tests.Host. So there are two parallel ways to build the trimmer business logic, and only one of them resembles the program. Any test on the proxy path fails with "part not in the build" as soon as it touches the instrument side, so it cannot catch wiring mistakes there.

I will make DeviceBusinessLogic the single path. FittingBusinessLogic becomes DeviceBusinessLogic with an empty component dictionary and returns the host's Services. DataLoggingBusinessLogic and SpokenNotificationBusinessLogic then only add their own assembly on top of it. TransferSettingsBusinessLogic and SettingsValidationBusinessLogic go to DeviceBusinessLogic directly with their engine assemblies. TransferSettings needs the instrument model's constants, production-register map and HIPC properties, which only the TrimmerServices overload accepts today, so DeviceBusinessLogic gets an overload that takes that models tuple. It passes the tuple through to ProductModels.Describe and falls back to an empty constants dictionary when no tuple is given. The existing variants overload forwards to it with null. An alternative is to keep TrimmerServices and register the real facade into it, but that would copy the configuration database and product-model setup that the Host already does, which is the duplication I am trying to remove.

The program's start (176) registers an IInstrumentFilterProvider. Once the real facade and connection manager are composed, they probably need one, so I will register AllInstrumentFilterProvider inside the DeviceBusinessLogic callback the same way. Afterwards NotLanded, NoInstrumentSavePipelineItem, TrimmerBusinessLogic, the TrimmerServices overloads and IndicatorDemonstrationBusinessLogic have no users in this file, and I will delete them. The indicator demonstration composition took an injected utility facade. Its tests will have to move to a device-backed composition, and I need to check where they go.

The return types change from ServiceProvider to IServiceProvider because Host exposes Services as that. Callers that dispose the provider or rely on the concrete type must be updated. DataLoggingBusinessLogic also loses its params argument, so any caller passing extra assemblies has to change.

There are a few things I still need to check. The old FittingBusinessLogic included the TechnicalMeasurementManager assembly, and TransferSettings and SettingsValidation registered an empty IEnumerable of RealEarEngine ConstantDefinition. I have to confirm that DeviceBusinessLogic's own assembly list or the engine assemblies provide both, or those tests will fail to resolve. FittingBusinessLogic now also pulls in the trimmer engine, manager and legalizer. That is more than it had before, and it is fine as long as the empty component set still builds. The spoken-notification engine used to get a throwing IDeviceDataUpdateManager. It now gets the real one, so a conflict path that reaches it runs instead of failing, and the tests' expectations should reflect that.

The tests should establish that each composition resolves its engine without any throwing proxy. They should show that a session commit runs through the facade's save-pipeline items with no instrument connected. Transfer-settings tests that pass models must see their constants, production-register map and HIPC values in the described product model.